The polar chart's axis event marker drawing routine is a private method with an opaque name, rbjsq. Anyone reading or debugging how polar event markers get rendered cannot tell what it does from its name. It should get a descriptive name, with no change in behaviour.

Right now the loop over polar event markers checks that a marker belongs to the current axis and is visible. It then calls rbjsq with the marker and a fresh list of BatchTextDrawItem, and appends whatever text items come back to the shared texts list. The method itself reads marker.m_axisPolar and does nothing if that axis is null. Its purpose is drawing one event marker on a polar axis, but the name says nothing about that. I'm renaming it DrawPolarChartAxisEventMarker, to fit the same kind of cleanup done elsewhere, such as DrawBlockSeries and UpdateStockSeriesDrawData.

The method is private, so only callers inside this class have to change. The one I know of is the call in the marker loop. I still need to search the class, including any partial class parts, for other uses of rbjsq. The signature and body stay as they are. No test needs to change beyond making sure the build passes and polar markers and their text still render the same.